The API client singleton's class name is misspelled as `APICientSingleton`, with the "l" missing. Every caller, in game code and in tests, has to repeat the typo. It should be spelled `APIClientSingleton` so the name matches `APIClient` and is easy to find by search.

Callers reach the shared `APIClient` through `APICientSingleton.Instance`. That includes this test's `ListSongs` call for song.14, the controllers (`GameController`, `MenuController`, `SongsListController`, the tutorial controllers) and several test classes. The misspelling is only in the name. The behaviour is fine, but anyone searching for "APIClient" misses the accessor, and the typo keeps spreading as new code copies it.

This is a rename, not a wrapper. I could add a correctly spelled alias next to the old class, but that leaves two names for one singleton. So I'll rename the class declaration itself, which is probably in its own file, and update every reference in the same change. That includes the reflection in `GameRun` that reads `annotationNoteScores`. It reflects over `APIClient` and only passes the instance, so it needs just the new accessor name. I still need to grep for string occurrences, such as scene or prefab references, in case anything binds to the type by name. No test needs new assertions. The existing tests compiling and passing against the new name is the check.